In the schedule control, and in similar scrollable screens, Page Up/Down and the arrow keys do nothing when only one scroll bar is shown, such as a vertical bar alone. Keyboard scrolling should work whenever either scroll bar is visible, as users expect.

Right now ProcessDialogKey only enters the keyboard-scrolling branch when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) returns true. As far as I can tell, GetScrollState checks that every requested bit is set, not any one of them. Combining the two flags therefore means "both bars visible", not "either bar visible". The usual case, with only the vertical bar showing, falls through and Keys.Next and the other keys never scroll the control. The doc comment describes the same combined call, so it repeats the misunderstanding.

I'll test each flag on its own and join the results with ||. I won't read the raw scroll state and mask it, because the two-call form stays on the existing API and reads plainly. The same pattern is copied across many controls, including the ones that check ActiveControl.Parent for UltraTextEditor, so each needs the same fix. I also need to correct the summary here. A test should cover three cases. With only a vertical bar, a page key should move AutoScrollPosition. With only a horizontal bar, arrow keys should scroll. With no bar, the branch should be skipped.